The code scattered across the main form checks the friends-type combo (cbFriendsType) and the list-type combo (cbListType) against bare numbers like 0, 7, 9 and 10. Nobody can tell from reading the code which mode each number means. If anyone reorders the combo entries, every check breaks silently. The modes should be referred to by meaningful names everywhere.

In this file, the gang-loading path puts its gang into combo slot 10 and then renames that slot to "Бригада {name}". It checks whether index 10 is already selected and, if so, calls cbFriendsType_SelectedIndexChanged directly, because assigning the same index raises no event. The profile-dialog path swaps in cbGiftList.SelectedItem when slot 9 is selected. Other parts of the form test the same combo against 0, 1, 3, 4, 5, 7 and 8, and test cbListType against 0, 1 and 2. Each number is meaningful only if you know the combo's item order.

I'll use named enum members, FriendsType and ListType, cast to int at each comparison, assignment and Items indexer. A set of const ints would also work, but an enum groups the modes together and is reachable from other classes as MainForm.FriendsType. The cast-to-int approach leaves behaviour exactly as it is, so every member's value has to equal the current index. Temp has to be 10 and Gift has to be 9, and the remaining members have to match likewise. The comments that still say "slot 10" and "slot 9" will still read correctly. Every remaining numeric check across the partial class files needs the same treatment. A test should pin the enum values to the designer's combo item order.